The maintenance-time view stops working once it is unloaded and shown again, for example after switching tabs or re-docking. Its view model and display settings are thrown away on unload, so the view comes back dead and calling Init would throw. It should resume polling when reloaded.

Right now GecRemoteControl_Unloaded clears DataContext, sets ViewModel to null and also nulls DisplaySetting. Nothing runs on Loaded, so a reloaded control has no view model and no settings. Its own summary admits that a later Init would throw on the null view model. The task the view model started is probably never stopped either, since unload only drops the reference. I want unload to keep DisplaySetting and to stop the polling: capture the old view model, then await vm.taskManager.StopTaskAsync(vm.TaskGuid, false).

On Loaded, if ViewModel is null, I build a new GecGecMaintenanceTimeViewModel, set it as DataContext, and call Init(DisplaySetting, StartupMode) if settings exist. The null check skips the first Loaded, because the constructor has already made a view model. The remote-control view has the same flaw and gets the same fix. A test should unload and reload the control, then check that the first task is stopped, a new view model is bound, and Init runs again with the kept settings.